Every recorded part should be sendable to the result service, but the `Recorder` does not keep the path of the file it writes. The record screen needs that path to send each finished part. The screen should also be able to reach the recorder's underlying audio recorder and player, including assigning the player, so it can use them.

Right now `Recorder` holds private `recorder` and `player` fields. Its `Record` method builds the `currentN.wav` path under Personal/Recordings but only uses it for the NSUrl and a console message, so the public `recordedFile` is never set. The record view controller rotates four recorder slots and, when it uploads a part, passes `part.recordedFile` to `ResultService.Upload`. That path has to be assigned in `Record`, right where it is built and before the recorder starts. I also want a small `ClearRecorder` that calls `StopRecorder` only when a recorder exists, so stopping twice or before recording does no harm.

Exposing the recorder and player is awkward. The natural property name would be `Recorder`, and C# forbids a member named like its enclosing class. I will move the fields into a base class, `RecorderBase`, as protected, with public `Recorder` (getter only) and `Player` (getter and setter) properties. `Recorder` then inherits them without any change to its existing code. A test should check that `recordedFile` matches the slot's path after `Record`, and that the `Recorder` property is non-null while recording.